In the logger-manager factory, the local names `assemblyObject` and `objType` are misleading. One holds a loaded assembly and the other holds a created instance, not a type. They should be renamed so readers understand the reflection path. Behaviour must stay exactly the same.

When the ITech log assembly file exists, this path loads it with `Assembly.LoadFile` and looks up the type `MivaTro.Enterprise.ITechLog.LoggerManager`. It creates that type with `Activator.CreateInstance`, passing `appName` as the single constructor argument, and returns the result cast with `as ILoggerManager`. If the file is absent, it falls back to `GetFileLogger(appName)`. The names are the problem. `assemblyObject` adds a redundant "Object" suffix, and `objType` suggests a `System.Type` when it actually holds the constructed instance. I will rename them to `assembly` and `instance`. I am doing a plain rename rather than restructuring the code, for example by extracting the type lookup into its own variable. That keeps the change trivially reviewable, and it is part of a wider naming cleanup across the logging code.

Nothing else changes. The existing comments still hold: the result is null if the loaded type does not implement `ILoggerManager`, and the constructor must take the application name. A test would only need to confirm that the fallback and cast behaviour stays the same: a file logger when the assembly is missing, and null for a non-implementing type.